Texture creation in the graphics factory is built around System.Drawing bitmaps. Every platform backend has to take a Bitmap, a pixel array or a bare size and do its own decoding and processing, and tests can't read pixels back from a texture. I want textures created from one platform-neutral form of pixel data. It should be clear whether a texture owns that data or copies it. The blank-texture overload should take the mip count straight after the size. The text serializer should keep working with separate U and V wrap modes and with the current serializer interfaces.

Right now each public entry point hands its input to one of several abstract `CreateTexture` overloads. `Load` opens the file, wraps the stream in a `Bitmap` and passes that along with an `AbsolutePath`. The Bitmap and array overloads pass their input with a null path. The blank `Create` passes an `IntVector2D` size. Each of these then locks `_textures`, adds the texture and returns it. So every backend has to accept a Bitmap, an array and a size, and the color key, transparent-color fix, premultiply and mip handling probably get repeated per backend, tied to System.Drawing.

My plan is to decode everything into a `TextureData` first. The backend gets a single abstract `CreateTexture(data, ownsData, createParams, sampleMode, uMode, vMode, perfMode, sourceSize)`. `Load` decodes with `TextureData.LoadFrom(stream)` inside the `using` on the file stream. The Bitmap and array overloads convert with `ToTextureData`. All three return `CreateFromData(...)`, which does the processing and the registration in one place. I could keep the Bitmap overloads abstract and convert inside each backend, but that keeps System.Drawing in every backend and keeps the duplication. Doing the conversion once in the factory is simpler.

Registration has to move with it. `CreateFromData` adds the texture to `_textures`, so the per-overload `lock(_textures)` blocks must go, or every texture would be listed twice. The blank `Create` doesn't go through that helper. It builds a transparent-black `TextureData(size, mipLevels, TextureFormat.Color)`, hands it over with `ownsData` true and `CreationParameters(null)`, and passes `size` as the source size. So it keeps its own lock-and-add.

Ownership is the edge case I need to watch. The data from `Load` is freshly decoded, so the texture can own it. The file stream is still disposed by the `using` once `CreateFromData` returns. The Bitmap overload's comment says the caller keeps the bitmap and nothing here disposes it. That stays true because `ToTextureData` produces separate data. The blank `Create` signature changes to `IntVector2` with `mipLevels` right after the size. That breaks positional callers: any call that passed a sample mode second now fails to compile, or worse, binds wrongly. I have to find and update them. The checks keep their order: size first, then the enums, then the rejection of `Immutable`.

The serializer needs to follow interface changes elsewhere. `Write` and `Read` gain a `System.Reflection.MemberInfo member` parameter to match `IBaseSerializer`/`IBaseDeserializer`, and I still need to confirm those interfaces really have that shape. The compact-form test can no longer use a single `UVMode`. It must require both `UMode` and `VMode` to be Clamp, otherwise a texture that wraps on only one axis would be written as a bare path and lose that setting. The group replacement switches to the `OTGroupNode.Replace(node)` overload without the empty arrays, and I should check that this overload exists and behaves the same.

Tests should cover several things. A loaded texture appears exactly once in the factory's collection. A Bitmap-created texture leaves the caller's bitmap usable. The blank `Create` throws for a size under 1x1 before it looks at the enums, and rejects `Immutable`. It should also produce readable transparent pixels through the Null backend, which keeps its data in memory. Finally, a texture with U Clamp and V Wrap must be written as a group and read back with both modes intact.